The rotating-object spawner keeps producing objects while the game is paused, so enemies pile up during a pause. Every script should stand still while the game is paused. Waits that end during a pause should spawn nothing, and spawning should resume once play continues.

SpawnRotateObj runs an endless coroutine loop. Each pass waits a random time drawn with Random.Range between spawnTimeMin and spawnTimeMax, then picks a random entry of SpawnPoints and instantiates Prefabs there with the rotation from RotateX/Y/Z. Nothing checks the pause state, and the comment says so outright. The project now has a static Pause.isPaused flag, documented as "while isPaused is true every script stands still", and Exp already guards its Update with it. This spawner doesn't respect it yet.

The simplest fit is to check Pause.isPaused right after the wait and `continue` if it is set. A paused wait then produces nothing, and the loop draws a fresh random delay. I could instead block with a WaitUntil on the flag, but that would spawn the moment the pause ends. The chosen rule, "none for a wait that ends while paused", keeps one spawn per wait at most. The wait itself is WaitForSeconds and probably keeps counting during a pause. I'll update the comment to match. Tests should pin down that no objects appear during a paused stretch and that spawning carries on after it.